When a coroutine routine completes its own asynchronous result, for example by succeeding it with a value, the coroutine wrapper then succeeds that result again once the routine ends. The routine's own outcome, including its value, should stand, with no extra console output, whether it finishes at once or after later frames.

Today the routine can end in two places. PrimeRoutine runs the first MoveNext synchronously, and the per-frame loop steps it while it is not pausing. In both, when the routine runs out and `_result` is not null, the wrapper calls `_result.Succeed()` unconditionally. A routine like one that calls `result.Succeed(value)` just before ending has already completed the result. The second, value-less Succeed probably either replaces the value or complains to the console about a repeated completion. Either way the caller loses the outcome the routine chose. The same goes for a routine that fails its own result.

I will guard both call sites with `!_result.IsDone`, so the wrapper only fills in success when nobody else has. I could make Succeed tolerate repeated calls inside the result type instead, but that changes its contract for every caller. The problem belongs to this wrapper. I will also update the PrimeRoutine summary to match. A test should cover both paths: a routine that completes its result immediately, and one that waits a frame first. It should check that the value is kept, that nothing is written to the console during the frame, and that the coroutine reports done.